The drawing code that renders DXF entities into images is hard to read because many locals have meaningless or misleading names. Examples are a width called "nochange", bold and italic flags with unrelated names, point lists called "xxxxpoints" and "yyyyyypoints", angle helpers named aux1 to aux6, loop counters like "noi", "tk", "temp23" and "lint", and a region labelled "err". Anyone changing MTEXT layout, polyline bulges, multilines or block lookup has to reverse-engineer each variable first. I want these names to say what the values are. Rendered output must not change.

The MTEXT routine tracks several per-run values under names that hide their meaning. "nochange" is assigned ftextheight times retstr.Length after each DrawString and then advances px by its floor over xScale, so it is the width of the last segment. It pairs naturally with the existing lastsegstrheight. "fto_sl" is set by the \P and \p codes and makes x return to prev_x, so it is a new-line flag. "tfontstyle" and "facc" are filled from the |b and |i options of the \F code and reset at a closing brace, so they are bold and italic. "tfsr" holds the font name cut from the font string before it goes into fontset. I will name them for those roles.

In the polyline routine, "xxxxpoints" and "yyyyyypoints" hold vertex coordinates already multiplied by xScale and yScale, which sets them apart from the separate xpoints and ypoints lists. "auxcalc" is the half-chord turned a quarter turn and multiplied by dAusbuchtung, the bulge, to find the arc's middle point, so it is a bulge offset. In CalculateAngle, aux1 to aux4 are the components of the vectors from b to a and from b to c, aux5 is their dot product and aux6 their cross product. Naming them that way makes the atan, PI-minus and sign steps readable.

The multiline code uses "noi" and "tk" as the line index into MultiLineElementList and the PointsArray_x and PointsArray_y tables, and "temp23" as the point index that walks the first line forward and the last line back for the fill outline. In MakeSymbol, "lint" is the index into listBlockNodes during the block-name search. The surrounding region is labelled "err" and closed with "end", which says nothing about MakeSymbol, so both the region and endregion get the same descriptive label.

I am only renaming, not restructuring. It would be tempting to pull the duplicated start-position logic in the two MTEXT branches into a helper, or to merge the two identical DrawPolyLine loops under the iFlag check. Either would mix a behavioural risk into what should be a safe, reviewable change. The same goes for the bold and italic flags. They are set and reset, but whether anything reads them still needs a look, and I leave that alone. Every comparison, cast and Floor or Ceiling call stays the same.

The edge cases are compile-time ones. C# rejects a local that shadows one in an enclosing scope, so I need to check that the name I pick for the multiline index is not already declared around the nested loop. Reusing it in the two sibling for-loops later is fine. The new font-name local must not collide with the existing "font" and "fontset" locals or with any field of that name. Every use of each old name must be updated, including the closing-brace reset block and both MTEXT branches, or the build fails. Other files get the same kind of cleanup, such as the ellipse sine and cosine values and the top-point names in the drawing layer. I should keep those consistent but leave their arithmetic untouched.

For verification, the build must succeed and nothing may reference the old identifiers. Then I render a set of DXF files covering MTEXT with \P, \F|b|i options and braces, bulged polylines, filled and unfilled multilines, and block inserts including an unknown block name. A test should pin down that the images match the ones rendered before the rename pixel for pixel. MakeSymbol should still return -1 for a missing block.